Converting an image to a 1-bit black-and-white bitmap breaks when the width is not a multiple of 8. For a 50-pixel-wide image, the last two pixels of each row come out wrong instead of matching their neighbours. Such widths are common, so printed output can show a stray column at the right edge. The conversion should keep every pixel in the row. The grayscale step should also release the GDI+ objects it creates rather than leaving them for the finalizer.

The 1bpp packing loop copies `bmpData.Width / 8` bytes per row from `rawValues` into `pixelValues`. It also computes the row padding `extraformat` as `Stride - Width / 8`. Integer division drops the final partial byte: a 50-pixel row needs 7 bytes, but only 6 are copied and the seventh is counted as padding. Pixels 48–49 therefore never receive their packed bits. The fix is to round up with `(Width + 7) / 8` in both places. The padding and the per-row byte count must still add up to `Stride`, otherwise `pos` drifts across rows. Widths that are already multiples of 8 give the same result as before, because rounding up changes nothing for them. I'll leave a short comment with the 50-pixel example so the rounding isn't "simplified" back later. The test should use a 50-pixel-wide image and assert that pixel 49 in a row equals pixel 45. It should keep the existing checks on the pixel format and the black pixel at 5.

In the grayscale conversion, the `ImageAttributes` and the intermediate `bitmap1` are created and never disposed. Both wrap native GDI+ handles. Making them `using` declarations disposes them at the end of the enclosing block. Before doing that, I still need to confirm that `bitmap1` is only read inside that block and is not returned or stored, because disposing it would then break the caller.